Inputstringsplitter builds malformed markup for selection 1. Each item gets an opening UPPER_VALUE element, but the lower part is only a stray closing LOWER_VALUE tag with no opening tag and no value. Selection 7 also puts the "0" prefix that belongs only to the first item on every item, so the second PROFIT_VAL carries a "0" too. Separately, getdescription empties the rows of the first table the caller passes in. The tests currently expect this faulty behaviour. They should instead require well-formed, correctly prefixed output and a caller's table that keeps its rows, so that consumers get usable data.

Right now the test for selection 1 expects strings like "x<UPPER_VALUE>VAL_0A</UPPER_VALUE>x</LOWER_VALUE>x". That is exactly what the format string in the splitter emits: a closing LOWER_VALUE with nothing opening it. Cases 1 and 2 in the splitter share the same template, so both produce this. For selection 7, the first-item branch and the else branch both format "<PROFIT_VAL_0{0}/>". The test therefore expects PROFIT_VAL_0B for the second item, and the first/non-first distinction that every other selection makes is lost. The tests are locking in the bugs rather than the intended shape.

The fix in the splitter is to give the lower part a proper opening tag holding the same VAL_0 or VAL_ prefixed name as the upper part. The else branch for selection 7 should drop the "0". The expected strings then become well-formed. The first item A gets VAL_0A in both the upper and lower elements, and the second item B gets VAL_B in both. Selection 7 becomes PROFIT_VAL_0A followed by PROFIT_VAL_B. I update the InlineData rows for 1 and 7 to match. Selection 2 uses the same template, so it would probably be worth a row of its own. The other selections' expectations stay as they are.

For getdescription, the present code calls laTbcode.Clear() while laTbcode still refers to the caller's toDbfalias. Any code that gets past the first lookup therefore wipes the caller's rows, including codes the second switch does not handle. Clearing a copy would also work, but all the lookup needs past that point is an empty working table. Assigning a new DataTable to laTbcode is the simplest way to stop touching the caller's object, and the later logic still reads from the second table.

The test should pin the observable contract. After getdescription has run through the second-table path ("C1001" returning "scrip one"), loFirst must still hold its one row. I assert Rows.Count equals 1 right after those calls, before the empty-table call. The surrounding assertions keep checking that the descriptions and the empty gcErrormessage are unchanged.